When the game logs in at startup or on a restart, the login source is ResetCases, and mapping it to the native login source hits the default branch and throws "Unrecognized LoginSource type". This breaks the start on its way to the login screen. It should report no join place, the same as Irrelevant.

ToNativeLoginSource maps each LoginSource to a native string. SaveUpEvent, for example, becomes "saveUpEvent", Irrelevant becomes null, and any value it does not list throws InvalidOperationException. ResetCases is not listed, so the login that RootController and InitializeController start probably ends in that exception. The host example now runs the game through RootController, ConfigurationController, InitializeController, AgeGateController and LoadingViewController to LoginController, so this path is exercised. I keep the throwing default so that a future enum value still fails loudly rather than silently becoming null. ResetCases joins the Irrelevant case and returns null, because a start or restart login has no join place. I also update the summary comment and add a short comment on the case explaining why.

A test should pin down that ResetCases maps to null. It should also keep the existing mappings unchanged and check that an unlisted value still throws. The host test, which expects LoginController to start after the loading screen, covers the path end to end. I still need to check whether other switches over LoginSource elsewhere also miss ResetCases.